The key-press handlers for numeric text boxes test for backspace using a bare number, written as a hex literal in some places and as a decimal literal in others. Anyone reading these filters has to know that the value means backspace, and the two spellings make the checks look different when they mean the same thing. I want every backspace test in these handlers to say plainly that it means the Backspace key, with one consistent form. Input behaviour must not change at all: digits, backspace and the decimal separator still get through, and everything else is still swallowed.

Right now `IntTextBox_KeyPress` lets a key through only if it is a digit or has the code 0x08. The three decimal-aware handlers, including `NumericTextBox_KeyPress`, do two things. First they reject anything that is not a digit, not 0x08 and not `_znakUlamka`. Then they branch into the deletion path ("kasowanie") when `e.KeyChar == 8`. Both numbers stand for the backspace character, but nothing in the code says so, and the mixed hex/decimal spelling hides that the filter and the deletion branch are about the same key.

I'll write each occurrence as `(char)Keys.Back`. `Keys.Back` has the value 8, so the cast gives the same character as 0x08 and 8 do now. Every comparison therefore behaves exactly as before. I prefer this over adding a file-level constant such as a `Backspace` char. The WinForms enum already names the key, and a new constant would be one more thing to look up. I'm also not switching to `KeyDown` or `KeyCode` handling. That would change how the caret and separator logic respond, which is out of scope. The change goes in all four handlers, both the reject filters and the deletion-branch checks. If I fixed only some of them, the code would be inconsistent again.

There are no edge cases in behaviour, because the values are identical. The `try` blocks that step the caret past `_znakUlamka` on backspace, and the handling at the start of the text, stay as they are. A test should pin the unchanged outcome. For each handler, a digit, backspace and the culture separator are not marked `Handled` at the filter, and a letter is. A backspace after the separator still moves `SelectionStart` back by one. The file probably already uses `System.Windows.Forms`, since it takes `KeyPressEventArgs`, so `Keys` should resolve without a new using.